In PageTopic2, the private helper that decides whether a lesson result counts as a new record is misspelled `IsNewRecor`. The truncated name is confusing to read and hard to search for. It should be spelled correctly. Behaviour has to stay exactly the same: the "new record" image appears, fades and scales only when it did before, in both result screens.

PageTopic2 has a private method, `bool IsNewRecor(My.Type type)`. It returns false early when `m_Touch.Clear` is not set, and otherwise looks up the LessonData to compare the result. Two call sites use it. The first shows the result with the miss count and correction count, then activates and animates `m_Image[4]` with a fade and scale, ending in `DoNewComplete`. The second does the same with `m_Image[5]` and `DoNewComplete2`. The only problem is the dropped "d" in the name. The method body is correct, so this is purely a naming fix.

I'll rename the declaration to `IsNewRecord` and update both call sites in the same pass so everything still compiles. The method is private, so nothing outside this class can call it by name. No other file needs touching, though a quick search for the old spelling is worthwhile in case something refers to it by string. I considered leaving a forwarding alias under the old name, but that only keeps the typo alive, and a private member has no external callers to protect. There is no logic change, so no new test is needed. A build plus a check that the new-record badge still shows on a cleared run that beats the stored record is enough.